The material-calculation service for production scheduling does not build against the shared enums it uses. It refers to calculation channels, material filter types, item types and calculation statuses by names that no longer match: several are Chinese labels, and others are older English names. Because of this the scheduling client cannot be compiled. The service should use the current member names and keep exactly its present behaviour. That covers order-id fallback, rule filtering, metal and bar rows, surface totals, and the success or failure status written when the queue is closed. Material calculation must work the same as before.

The service reads a queue entry and falls back to splitting OrderNos when no order ids are passed. It applies filter rules to edges, board parts, hardware and processed metal. It then builds MaterialCalculationDetailDto rows for hardware, bars and top and bottom surfaces, runs the nesting optimizer on one channel only, and closes the queue with a status. Every branch keys on enum members: CalculationChannel.Pool and Order, MaterialFilterType.橱柜, 门板, 五金, 金属件, 柜体喷油件 and 金属件喷油件, ItemType.Metal, Bar, MetalProcess and CabinetProcess, and CalculationStatus.完成 and 异常. These no longer line up with the enums the project builds against, so the file fails to compile.

I need to map each old name to its current member by meaning, not by spelling. The comments give the meaning. The channel that takes board rows from materialCalculationDetailDtos_CR and splits OrderNos becomes CalculationChannel.CR. The channel that runs the PenoWin nesting becomes NestSaw. The rule that filters edges instead of order items becomes MaterialFilterType.Edge, and the three switch cases become Board, Metals and ProcessMetal. The two surface-coating filter types become Subsurface and Sutsurface. For items, hardware rows become ItemType.Matel, bar rows become SPP, and the top and bottom surface accumulations become TopSurf and BottomSurf. The final statuses become CalculationSuccessful and CalculationFailed. Matel and Sutsurface are unusual spellings, and why they are spelled that way is unclear. I should check that the enums really declare them so, and use them as declared rather than "correcting" them here. Renaming those members would ripple into stored values and other callers.

I could add aliases in the enums or cast from raw integers. Aliases would leave two names for one value, and casts would hide the meaning. Using the declared names directly keeps each branch readable and lets the compiler catch any mismatch. A further import of Fentavan.DataCutting is probably needed because one of the referenced types lives in that namespace rather than in the nest-saw model namespace already imported. I'll confirm which type needs it. The optimizer call ends with a bare false. I'll pass it as the named argument _ignoreUnUsed so it binds to that parameter no matter what optional parameters precede it in the signature.

The edge cases are the pairs that must stay distinct. The bar lookup in queueDetails matches on DetailType, which now has to be SPP in all three places, and the row written afterwards must use the same member. Otherwise the lookup and the stored rows disagree. The same applies to surfaces. The FirstOrDefault on results_Metal has to search with the same ItemType it later assigns, TopSurf for Surftid and BottomSurf for Surfbid, or totals stop accumulating and duplicate rows appear. If the two surface filter types were swapped, the rules would still run, only in a different assignment. That is harmless here because both are selected together.

Some comments still use the old vocabulary, such as the Pool/Order channel and the MetalProcess/CabinetProcess item types. They still describe the intent correctly, so the mapping stays traceable. Other files that reference these members, and any persisted numeric values, need a look to be sure the underlying values did not shift.

A test should first pin down that the project builds. Beyond that, it should check that the CR channel with empty OrderIds splits OrderNos and that only NestSaw invokes the optimizer. It should check that an Edge rule removes matching edges. It should check that hardware rows carry Matel and that bar rows find their SPP queue detail and divide length correctly. It should check that repeated surface ids accumulate into one TopSurf or BottomSurf row. Finally, it should check that the queue closes with CalculationSuccessful normally and CalculationFailed when an exception is thrown.